The abstract banner-ad methods in AdProviderNeatPlug use inconsistent spacing inside parentheses. Some have padding after the opening or before the closing parenthesis, and their neighbours do not. The declarations should follow one tight-parenthesis style so the class reads cleanly and future diffs stay free of whitespace noise.

In the abstract block of AdProviderNeatPlug, LoadInterstitialAd_Derived and the Show/Hide banner methods are written with no padding inside parentheses. LoadBannerAd_Derived, RepositionBannerAd_Derived and IsBannerAdTypeAvailable have stray spaces, either after the opening parenthesis, before the closing one, or both. I'm normalising those three to the tight style the rest of the block already uses. Signatures, parameter names, defaults such as offsetX = 0, offsetY = 0 and hide = false, and return types stay exactly as they are, so derived providers keep compiling unchanged.

I'm not reformatting the whole file or adding an enforced formatter rule here. That would widen the churn well beyond the inconsistent declarations. I'll check that the overriding implementations don't need matching edits for consistency. Nothing behavioural changes, so there is nothing for a test to pin down beyond the project still building.